In the ticker view model, the method that loads the home and guest teams stores the resolved ITeamDataService in a local named m_teamService. The m_ prefix marks a field elsewhere in the codebase, so the name misleads readers. The local should be named like any other local, with no change in behaviour.

The method returns early when CurrentTicker is null. Otherwise it resolves ITeamDataService through Mvx.Resolve into a local called m_teamService and calls Get on it. It does this once for Home_ID and once for Guest_ID, each only when the ID is not 0. The m_ prefix is the field convention here, as with m_locker and m_Connection in the repositories, so the name suggests shared state that does not exist. I'm renaming the local to teamService and updating both Get calls. I'm not promoting it to a real field, because the service is resolved fresh per call and caching it would change lifetime semantics for no gain.

The name appears only within this method, so the rename stays local and behaviour does not change. The two requests still run independently, and each still raises its own change notification. Related spelling fixes go in alongside it: itemsForDelet, Random_Unsave and QuerCollection_Event. For the class rename, callers outside the file probably need a search. No new test is needed. Building the project and running the existing tests is enough.